When focus leaves the package code field, the form reloads the package from the database even when that same package is already on screen. Any unsaved edits in the ingredient grid are silently lost. A package should reload only when a different code has been entered. After clearing the screen, re-entering the same code should still load it.

Right now txtCodigo_Leave calls MostrarPaqueteInformacion whenever the text box is not empty. That method reloads the header and the detail, so the grids get rebuilt from stored data. If a user changes a quantity in dgvIngredientes and then tabs through the code field, the change is thrown away. The form does not remember which package it currently shows, so it cannot tell a real code change from a plain focus pass.

I'll keep the code of the displayed package in a field. MostrarPaqueteInformacion sets it at its start, so every path that loads a package records it. LimpiaPantalla resets it to null together with the text. The Leave handler then skips the reload when the text matches that field. I could compare against txtCodigo.Text at Enter time instead, but that would miss cases where the code is set programmatically.

Edge cases to keep in mind:
- A "Receta no encontrada" lookup also records the code. Leaving again with the same missing code won't retry, which seems fine.
- The reset has to happen in LimpiaPantalla; otherwise, after a new/clear, typing the same code would wrongly be ignored.

The test should cover three things:
- An edited cell survives a Leave with an unchanged code.
- A different code loads its own rows.
- After cmdNuevo_Click, the same code loads again.